The axis-test editor has two problems. The axis drop-down always offers A to D, whatever the connected controller has, so a user can pick an axis that does not exist. When a numeric field holds text that does not parse, nothing tells the user: the motion is still added or updated, and every field after the bad one silently keeps its old value. Wanted: the axis list matches the controller's axis count, falling back to A to D when the count is unknown. A bad number is reported, and the motion is not added or changed.

Right now the constructor fills CBOX_Axis with the letters 'A' through 'D' in a fixed loop. It does this even though numberOfAxes has just been read from ControllerIdentityContainer.Instance.NumberOfAxes. SelectionChanged later finds a stored axis with IndexOf on these strings. So the list decides both what the user can pick and which stored values can be shown.

I'll bound the loop by the controller's count. The fallback of four letters stays for when numberOfAxes is not positive, so behaviour with an unknown count matches today. A stored axis letter beyond the new range gives index -1, just as any unmatched value did before. I'll keep the comment saying that.

The second problem is in UpdateAxisTestDataFromControls. Each numeric field goes through UIDataControls.Services.GetIntNumber or GetDoubleNumber with a trailing false. The whole body sits in a try with an empty catch. The doc comment already says a failing step leaves every later field with whatever testAxisData held before. Both callers then go ahead anyway. The add path puts the half-filled object into m_MotionNameToTestAxisData under its name. The update path builds a fresh MotionData, fills it partly, sets the name, and replaces the old entry, so unparsed fields fall back to whatever a new MotionData defaults to.

As I read the helper, the trailing false turns off reporting a bad value to the user. I'll drop it and use the default, which should show the message and throw. I still need to check in UIDataControls.Services that this is what the parameter does.

The catch block can't just rethrow, because both callers would then need their own handling. Instead, since testAxisData is already passed by ref, the catch sets it to null. Each caller checks for null and returns right away. That keeps the signal in one place and needs no new return type. For the add path, returning before m_MotionNameToTestAxisData.Add means nothing is inserted. I need to check that nothing earlier in that method has already changed the UI or other state for the new name in a way that would be left dangling. For the update path, returning before the old key is removed means the existing entry stays untouched. That is exactly the outcome wanted for a failed edit. The doc comment needs rewriting to describe the new contract.

One edge case is the axis line. With no axis selected, SelectedItem is null, the ToString call throws before any number is read, and that exception also lands in the catch. So the operation now aborts there too. Whether the user sees anything in that case depends on code I haven't traced yet, and I'll check it.

For tests, I want to pin these down. The combo holds exactly numberOfAxes letters when the count is positive, and A to D otherwise. A non-numeric velocity on add leaves the dictionary without the new name. The same bad input on update leaves the old entry with all its previous values, under its old name. A fully valid form still adds and updates as before.